In the middle exam, answer bubbles rise at the wrong pace. The random value meant as a speed is used as the tween's duration instead. Bubbles should travel to the top line at their configured speed, so the race to answer plays fairly.

Each bubble gets a random speed from middleExamConfig.AnswerSpeed. It also gets a time, which is the distance left to the top line (-241) divided by that speed. But DoUpAnim is given speed, and DoUpAnim treats its argument as the tween duration. So a bubble rolling 200 spends 200 seconds climbing instead of about 3.8. Faster bubbles end up slower, and time is stored in AnswerBall but never passed to DoUpAnim. The comment even records the mismatch. The fix is to pass time, which is already the right duration, rather than move the division into DoUpAnim, whose other callers probably expect a duration. I also need to correct the comment.

One edge case: a bubble placed at or above -241 gives a zero or negative time. That is worth checking against posList. A test should confirm that the first bubble to reach the line (the one with the shortest distance/speed) decides the question, and that it arrives within that duration.